Across the UI scripts, including the raid boss match screen, the code is full of redundant casts. Examples are a doubled (byte)(byte) cast, and explicit (OkPopupUI.OkPopUpClickOn) casts on null arguments and on method-group arguments passed to the popup helpers. These casts add noise and make the calls harder to read. Remove them, and leave every popup message, callback and send behaviour exactly as it is.

In the raid boss match script, the Close branch calls SendRePacket((byte)(byte)SendType.ACCEPT), which casts to byte twice. Two places also pass (OkPopupUI.OkPopUpClickOn)null to OpenOKPopup: the friend-invite "update in progress" notice, and the rejection when quest.questGrade is greater than the friend's CharacterLV. Neither cast is needed. A single byte cast gives the same value. A bare null should bind to the delegate parameter, as long as OpenOKPopup has no overload that also takes a reference type in that position, because that would make a bare null ambiguous. I still need to check the overloads of OpenOKPopup and OpenOKCancelPopup on UIMgr before I remove the casts.

This is a cleanup that spans the project and does not change behaviour. Other scripts need the same treatment: method groups and anonymous delegates passed as popup callbacks, (PetData)null arguments, numeric literal casts in comparisons, and "as Transform" on FindChild results. I will not add helper wrappers or change the popup API. That would be a bigger change than the noise calls for. Nothing in the logic changes, so no new test is needed. The real check is that the project still compiles with no overload-resolution errors. After that, a quick manual run confirms that the invite and level-limit popups still open with the same text, and that Close still sends ACCEPT before AloneRaidCancle.